In OnCollectionChangedMultiItem, the local variable that holds the CollectionChanged delegate is named propertyChanged. That name suggests a PropertyChanged handler and misleads readers. It should be named for what it holds, without changing how notifications are dispatched, so the event-raising code stays clear.

OnCollectionChangedMultiItem copies the CollectionChanged event into a local and returns early if it is null. Otherwise it walks the invocation list. Each handler whose Target is an ICollectionView gets a Reset args object, and the other handlers get the multi-item args. The behaviour is fine. The problem is that the local is called propertyChanged, probably copied from a PropertyChanged-raising pattern. Anyone reading it could think the wrong event is being raised.

I'll rename the local to collectionChanged everywhere in the method: the declaration, the null check and the GetInvocationList call. I won't restructure this into a null-conditional invocation. The per-handler loop is needed because collection views can't handle multi-item changes, so only the name changes. A sibling collection class has the same method with the same misnaming, so I'll make the same rename there. Since nothing behavioural changes, existing tests on notifications should pass unchanged and no new test is needed.